The shared chart interface has renamed several event-type and candle display-type enum members, so the candle drawing control no longer builds. Its references need to follow the new names. Viewport notifications to plugins and area-chart styling must keep working as they do now.

After a viewport change, the control raises its own ViewPortChanged event. It then sends ChartEventType.ViewportChanged through _pluginHost. When it builds the render context, the CandleDisplayType.Area case uses setting.LineColor for a single-line pen with the rise pen's thickness, uses AreaFillColor for the fill brush, and gives both border pens the single-line pen. Those enum members no longer exist under those names in the interface, so both sites fail to compile. Sibling views and the context menu are being updated to the new spellings in the same pass.

I'll only swap in the new member names, ViewPortChanged and AreaMap, and leave each case's behaviour alone. I could add alias members to the enums instead, but aliases with the same value would clash as duplicate switch cases. They would also leave two names for one thing. One thing still needs a look: settings saved by enum name might not load after the rename. A test should check that the area display type still gets its fill brush and line pen, and that plugins subscribed to viewport changes still receive the event.